The archiving integration tests reach the part only indirectly. They go through the host's string-based dispatcher with a hard-coded type name and method-name strings, and they load the assembly by its name. That makes the tests brittle. A renamed method or type, or an assembly that isn't resolvable by name, only shows up at run time as a dispatch failure rather than as a clear compile error. The tests should use the ArchivingIntegration class directly and check typed results, so that mistakes surface when the tests are built.

Today the tests call Host.Program.Call with the Entry string "ArchivingIntegrationDll.ArchivingIntegration", a method name and a string array of arguments. The call returns an object, which the tests compare with Assert.Equal(false, result). The encryption helper is found through Assembly.Load("ArchivingIntegrationDll"). As a result, the tests depend on the host's dispatcher being able to find the type and method by name. Each call to Call probably builds its own instance, so the Login and GetSessionState checks may not even be looking at the same object. A typo or rename in any of these strings would only fail at run time.

I'll delete the Entry constant. The test will construct ArchivingIntegration itself and call OpenConnectionSettings, Login("user", "secret") and GetSessionState directly. In the login test I'll keep a single instance, so the session-state check is made on the object that just failed to log in, which is what the assertion means. With a bool result I can use Assert.False instead of comparing boxed objects. For Util.Encrypt I'll get the assembly from typeof(ArchivingIntegration).Assembly rather than Assembly.Load. Util stays behind reflection, probably because it isn't public, so I don't reference it directly. All of this assumes the test project references the part and that those three methods are public with these signatures, which I still need to confirm.

The behaviour under test stays the same. Opening the settings should still bring up a UsersOptions form. Logging in against a closed port should return false, close the error dialog via the timer, write a SqlException to IntegrationLog.txt, and leave the session state false.